The endpoint updater presenter keeps the firmware image it is handed in a field called `parseFile`, even though the method that receives it calls the same object `firmware`. Readers of the bootload sequence see `parseFile.Blocks`, `parseFile.Password` and so on, which suggests a file parser rather than the firmware being flashed. Similar naming slips exist elsewhere in the presenters, model and view code. The field should carry a name that says what it holds. Behaviour must stay exactly the same; this is purely about making the update code easier to read and review.

The presenter keeps a private `ParseEndpointBootloaderFile` in a field named `parseFile`. `Update(ParseEndpointBootloaderFile firmware)` stores its argument there. The bootload routine then reads from that field in several places. It takes `Blocks.Count` for `TotalProgress`. It passes `ByteCount`, `Password`, `Version` and `CheckSum` to `endpoint.BootloadEnter` inside the retry loop. It indexes `Blocks[i]` in the block-programming loop, where a failed block is retried. Inside the method the value is "firmware", but at class level it is "parseFile", so a reader has to work out that the two are the same object. The name describes where the data came from, not what it is.

I'll rename the field to `firmware` so it matches the parameter and what the data means. That makes the assignment in `Update` `this.firmware = firmware`, which needs `this.` to tell the field from the parameter. The code already uses `this.` throughout, so that is fine. I considered renaming the parameter instead, but the parameter name is the clearer one. Renaming the type `ParseEndpointBootloaderFile` would reach into other files, so it falls outside a cleanup this small. Every use of the field has to change together: the assignment, the count, the four `BootloadEnter` arguments, the loop bound and the indexer.

The same pass fixes naming in neighbouring code. `mem` becomes `matches` in the meter-model lookup. The typo `sende` becomes `sender` in the combo-box lambdas. `moduleInfo` becomes `programmingParameters` in the container setup. In `MainFormPresenter`, `data` becomes `programmingParameters` and `alarmFromPresenterFactory` becomes `alarmFormPresenterFactory`. Renaming the `MainFormPresenter` constructor parameter could matter if the container resolves by parameter name, so that needs a check. Behaviour should not change at all. A test would drive an update with a known firmware object and assert that `BootloadEnter` receives its byte count, password, version and checksum, and that every block goes to `ProgramBlock` in order.